The query studio cannot be used end to end from the app. Opening it from a table's toolbar button has no test. Its tabs do not carry the studio's database, so a query run from a tab does not reach the right file. A tab's screen cannot reach the navigation stack, so it cannot open the result table or show an error alert. Hiding the busy indicator when a bridge request finishes can also stall the caller. The whole flow needs to work against a real bridge: adding, renaming, closing and switching tabs, running queries and non-queries, viewing results, and seeing errors.

Two things need covering: how a grid screen opens the query studio, and how the studio itself behaves. A grid's toolbar button should follow the screen definition's `ChildScreens`. If the definition maps the button type to a child such as "Query.Open", the button should push a `QueryStudioScreenController`. That controller's `Parent` should carry the selected table and the grid's own `DataController`. If there is no mapping, the same button should simply go back. The test pins both branches. It selects the second item and expects the studio's parent data to be the table named "t2". Without a mapping, it expects the navigation stack to stay at one controller.

Inside the studio, each tab's `TabScreenController` is created with `Activator.CreateInstance`. Its view is added under the content view, but the controller is never made a child of the studio. So from inside a tab, `NavigationController` and alert presentation probably resolve to nothing. That explains why opening the tabular result or showing "no such table" cannot work. The fix is to call `AddChildViewController` when the tab controller is first created, so a tab behaves like an ordinary screen in the hierarchy. The other approach would be to route every push and alert through `MultiTabScreenController`. That would spread tab-specific plumbing into each tab screen, so I prefer the child-controller route.

The second cause is the session. New tabs get empty `QueryText`, `ResultText` and `IsNonQuery` entries, but no `DatabaseName`. The bridge call therefore has no database to target. I will copy the studio's `DatabaseName` into each tab's session when the tab is set up. Every tab then runs on the studio's database, which is the behaviour a user would expect.

Third, `RequestCompleted` hides the progress dialog with `InvokeOnMainThread`. That blocks the calling thread until the main thread runs the work. Under a test that pumps the run loop, or when the main thread is itself waiting, this can probably stall or reorder things. With `BeginInvokeOnMainThread`, the completion returns at once and the dialog hides on the next main-loop turn. The busy indicator must still be visible right after the run button is tapped, and hidden once the result text arrives.

The test starts a real `BridgeServer` on port 0 against a temporary folder holding a small SQLite database, and points `BridgeCaller.UrlBridge` at it. Because the test runs on the main thread, it needs a helper that pumps `NSRunLoop.Main` until a condition holds, capped at 30 seconds. The helper covers both the bridge replies and the query text settling after assignment. Cleanup has to dispose the server and call `SqliteConnection.ClearAllPools` before deleting the folder, because a pooled connection may keep the file open. `Shown` should take the base `GridScreenController`, so it can read the rows of the `TabularDataScreenController` opened from a query result.

The test must pin down several things. There are two tabs at start. The add button makes a third. Renaming that tab changes the title to "QueryScreenController - Mine", and its close button removes it again. Switching tabs keeps each tab's query text. A count query returns "2". A select returns "Success" and opens a table showing "ann" and "bob". A non-query with the switch on returns "RESULT: SUCCESS". A bad table raises an alert containing "no such table: nowhere". The indicator should be visible while each request runs and hidden when it ends.